The ownership check in SignLinkOwns spells out its ZDO key hashing as explicit static calls on StringExtensionMethods. This is noisy and reads differently from the usual extension-method style. It should read cleanly, and the behaviour for all three markers must stay the same.

SignLinkOwns gets the ZDO from the sign's ZNetView. It returns true if the ZDO exists and any of three markers is set: a nonzero "signlink_made" long, a nonzero "signlink_copy" int, or a non-empty "signlink_src" string. Each key is hashed by calling StringExtensionMethods.GetStableHashCode(...) as a plain static method. That is valid C#, but it hides the intent behind the class name and makes the return expression hard to scan.

I'll switch each call to the extension form on the string literal, "signlink_made".GetStableHashCode(). That compiles to the same static call, so the hashes and the boolean logic stay the same. The null handling also stays: a null sign or a missing ZNetView still yields a null ZDO and false. I'm not hoisting the hashes into static fields. That would be a larger change than a readability pass needs. Other key lookups in the project probably use the same pattern and are worth a look later, but that's outside this edit. No new test is needed. A check that a sign flagged with any one marker is reported as owned would confirm nothing regressed.